The firmware updater's main form has naming that no longer lines up with its controls. The port combo box is `_comPort`, but its handlers are still named for a `comPortList`. The baud-rate handler reads `_fwBaudRates`. A label is spelled "Lable". The namespace of the string-ordering helper says "FirmwareUpdate" instead of "FirmwareUpdater". The form also has a few wordy constructs. I want these names to match the controls and the project so the code is easier to navigate and search. The form's behaviour must stay exactly as it is.

Today the port combo box's validation handlers are `comPortList_Validating` and `comPortList_Validated`, and their XML docs describe a "comPortList" control. No control by that name exists; the designer wires both handlers to `_comPort`. The baud-rate handler, `_fwBaudRates_Validated`, is attached to `_fwBaudRate`. The helper that orders strings by length and then alphabetically lives in `Cyreza.FirmwareUpdate.Do`, while everything else is under `Cyreza.FirmwareUpdater`. None of this breaks anything at runtime, but each mismatch makes a search for a control's handlers miss, and the helper's namespace looks like a typo.

I rename the handlers to `_comPort_Validating`, `_comPort_Validated` and `_fwBaudRate_Validated` and fix their doc summaries to name `_comPort`. The designer subscriptions have to change at the same time or the form won't compile. In the designer I also fix `_fwBaudRateLable` to `_fwBaudRateLabel`, including its `Name` string, and the settings form's `_maxRxTimeoutOnConnectLabel` to `_minRxTimeoutOnConnectLabel`. Its sibling is the "Min Rx Timeout" label, and its text is "on Connect:".

I move the helper into `Cyreza.FirmwareUpdater.Do`, and the form's `using Cyreza.FirmwareUpdate.Do` has to go because it would no longer resolve. Before dropping the import entirely instead of repointing it, I need to confirm nothing in this file names a type from that namespace. The port sorting probably reaches the comparer through another class, but that still needs a look. Any other file importing the old namespace also needs checking.

The cleanups are deliberately behaviour-neutral. `ToList<string>()` becomes `ToList()`; inference still yields `List<string>`. I inline the temporary lists: `PopulateComPortList` takes the result of `ComPorts.GetList()` directly, and `_comPortValidator_DoWork` assigns `ComPorts.GetValidatedList()` straight to `e.Result`. `e.Result` is `object`, so the declared type adds nothing. In the Validating handler the parsed integer is never used; `int.TryParse` only decides whether to expand a bare number, so the `out i` local becomes a discard. That relies on the project's C# version supporting discards, which I need to confirm.

A test should pin down that the behaviour survived the renames. Typing "3" into the port box and leaving it should still produce "COM3", and `Settings.Default.ComPort` should get that text after validation. Leaving the baud-rate box should still persist its value. The port list should still merge fixed ports without duplicates and sort them. Opening both forms in the designer confirms the renamed fields and handlers are wired up.